The SDTEntradaEnvioCFE structured data type and its nested items cannot be exchanged over the REST interface. The CFE item, its bar-code group, and the ABITAB and Red Pagos bar-code blocks serialize only through the XML path, so a JSON/REST consumer cannot send or receive the document. We need REST/JSON support for the whole SDTEntradaEnvioCFE tree. Each level should expose its fields under the same external names the SDT already uses, and deserialization should rebuild the underlying SDT correctly. Without this, the CFE submission cannot be offered as a REST service.

Right now the SdtSDTEntradaEnvioCFE_CFEItem_Codbarras_Codbarabitab class only carries XML serialization support, through System.Xml.Serialization. It holds ten string fields backed by gxTv_ members and exposed through gxTpr_ properties, ending with Codbarabtpagoeletronico. No data contract wraps it, so the REST layer cannot serialize it. The parent types are missing the same thing: the Codbarras group, its sibling Codbarredpagos, and the CFEItem that holds them. Nested members like Codbarabitab have nothing to return on the REST side.

The GeneXus pattern for this is a companion class in the same namespace. It derives from GxGenericCollectionItem of the SDT type, is marked with DataContract, and implements IRequiresSessionState. It wraps the SDT instance and forwards each DataMember property to that instance's gxTpr_ accessor. I'll do it that way instead of putting DataContract attributes on the SDT class itself, which already serves the XML serializer. Keeping the REST view separate leaves XML behavior alone and matches how the parent wrappers refer to children, as types named …_RESTInterface. This file therefore needs System.Runtime.Serialization imported.

The contract name has to be the dotted SDT path, SDTEntradaEnvioCFE.CFEItem.Codbarras.Codbarabitab, with an empty namespace. The member names must follow the external names the SDT already uses: CodBarAbtCodEmpresa, CodBarAbtCuenta and the rest. Two members keep their all-lowercase-tail form, Codbarabtimpimponible and Codbarabtpagoeletronico. That spelling is odd, but I'll copy it exactly as the SDT has it. Clients will match these names, so I shouldn't normalize them. Order runs 0 through 9 in alphabetical member order.

The main edge case is deserialization. DataContractSerializer does not run constructors, so the wrapped Sdt would be null when the first setter runs. An OnDeserializing hook, checkSdt, creates a fresh SdtSDTEntradaEnvioCFE_CFEItem_Codbarras_Codbarabitab if sdt is null. Every setter can then forward safely. A typed sdt property casts the base Sdt, so the parent wrapper can read value.sdt when it assigns the nested object. I'll leave the string members without EmitDefaultValue=false. Only the parents' nested complex members and collections use that, so empty strings still appear in the output.

Other files need the same treatment. Codbarras gets a wrapper whose Codbarabitab and Codbarredpagos properties build child wrappers on get and unwrap them on set. Codbarredpagos gets its six string fields. CFEItem exposes Detalle and DscRcgGlobal as GxGenericCollection of item wrappers, and loads them back with LoadCollection. Emisor, Iddoc, Mandante, MediosPago and the remaining children probably need their own wrappers, plus the root SDT. I'll check that every wrapper type named by a parent actually exists so the build succeeds.

A test should round-trip a CFE with an ABITAB bar-code block through JSON. It should check that all ten field names come out exactly as declared, including the two lowercase-tail names, and that the values survive. It should also deserialize a payload into a freshly created wrapper and confirm that checkSdt produced a non-null sdt carrying the values. Finally, it should confirm that XML serialization of the same SDT gives the same output as it did before.